The server project no longer builds against the current shared types and service signatures. Mail detail now carries the partner type as an integer rather than the enum. Document printing now expects a print-specific menu type instead of the general voucher type. The email/SMS setup display call now takes an extra argument. In this file, picking the partner or standard mail template, fetching PDF attachments, and loading the email/SMS setup should all compile and behave exactly as before, so that sending verification, order-success and document mails keeps working.

When choosing a template, this file compares `mail_detail.partnerType` against `MailPartnerType._None`. That applies to the verification and partner-portal mail types, and again to `_OrderSuccess`. Since `partnerType` is now an int, comparing it directly to the enum no longer compiles. I'll cast `MailPartnerType._None` to int so the check stays the same: a non-`_None` partner value selects `mail_subscribe_Partner.html` or `mail_success_Partner.html`. A possible edge case is a raw value that doesn't match any enum member. It still counts as "not none" and gets the partner template, which is the same as before.

For attachments, `FABUtilityService.GetDocumentPrint` now wants an `ABPrintMenuMaster`, and I'm passing `VType`. Other callers handle this with a cast, `(ABPrintMenuMaster)VType`, and I'll do the same here. I'm not adding a mapping function. This only holds if the underlying numeric values of the two enums line up, and I still need to check that for the voucher types that reach this path. `Display_EmailSMSSetup` gained a third parameter. I'll pass `null`, which probably means "no extra filter", so the lookup keeps its old behaviour. I should still confirm what the callee does with null.

Other files need the same adjustments: more print-call casts, `GetMisc` call argument fixes, the GSTR2 export flag, and `DisplayCustomReport`'s new argument. Tests should cover three things. Partner versus non-partner mails must pick the right HTML template. A PDF attachment must still be produced for representative voucher types. The email/SMS setup must load unchanged.